The screen-sleep handling still casts SleepTimeout.NeverSleep and SleepTimeout.SystemSetting to int before assigning them to Screen.sleepTimeout. The casts are redundant noise. The assignments should read cleanly, without the casts, and keep the same behaviour: stay awake while connected, and restore the system setting on disconnect or start.

In PhotonManager the connect callback sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep, and OnDisconnectedFromPhoton sets it back with (int)SleepTimeout.SystemSetting. The Start method in ControlPointManager uses the same cast. Screen.sleepTimeout takes an int, and in Unity's API the SleepTimeout members are probably already int constants rather than enum values, so the cast does nothing. Removing it makes the code read the way Unity documents it. The value passed is the same, so nothing changes at runtime.

I am only dropping the casts. I am not touching the surrounding logic, such as where the timeout is restored or when it is set. I should search the project for any other (int)SleepTimeout casts so they stay consistent; the one in ControlPointManager is the known case. There is no real behaviour to test. A compile check is enough, plus a manual check that the screen still stays awake while connected and returns to the system setting after disconnecting.